The instrument tree in the WeldaNor explorer shows a top-level group with no name when the instrument list, taken from the partner data in data.xml, contains forex spots that are classified as swaps. Users see an empty, unlabelled folder at the root. Every top-level node should carry a meaningful label, and these forex spots should not end up in a nameless group.

When the tree is built from the parsed instrument types, forex spot instruments that are counted as swaps probably map to a group whose display name resolves to an empty string, so a root node with blank text appears. The fix probably belongs in how the tree picks a group, or a group label, for that instrument type, perhaps taking the client's trade preferences into account. That is also why the test shell now has to answer get_ClientTradePreferences, with a default TradeRegion and InstrumentTypes.AllInstruments, so that filtering by preference hides nothing and the real grouping is what gets checked. I still need to check which group those spots land in and whether suppressing empty labels alone would hide instruments. I would rather place them correctly than drop the node.

The test loads the Partner element from data.xml in the base directory and parses its Instruments attribute with ServerData.ParseTypes. It opens the explorer with an empty store and reads the nodes of treeViewInstrument. It then asserts that no root node's trimmed text is empty, so a label made only of whitespace also fails. Data.xml has to be copied to the output directory.